When a player undoes a stroke, the recap still shows the removed stroke being coloured back in, so the replay does not match the finished picture. The colouring history should record only real fills, so an undo never brings back what it removed and the recap stays faithful.

In the block guarded by `state < 3 && shape.Count > 0`, every state-1 and state-2 interaction with a non-empty shape appends `x`, `y` and `colorNo` to `Recap.o.coloringOrder`. State 2 is the undo path, but the recap replays every triplet in that string as a colouring step. So the undone region is logged like a fresh fill and gets painted back during the replay. Replays, with a state of 3 or more, already skip this block, which is why they never append.

The smallest fix is to append only when `state == 1`. The rest of the block still runs for undo: the `Audio.time` cue and the `pictureBar.fillAmount` update should keep tracking the undo. I still need to check whether the undo path trims the last triplet from `coloringOrder` itself. If it does not, the recap would still show the original stroke. A test should pin down that a fill followed by an undo adds no extra triplet for the undo, and that the recap does not repaint the undone area.